Several job-test fixtures start the program with steps that can change the next start's folder, mode, profile or startup option. Only the live and capture fixtures restore the session and settings files afterwards. The setup-file, view and calibration fixtures leave those files changed, so later test starts or a developer's own next launch begin differently. Every such fixture should put the user's session and settings back when it finishes.

Right now `StartKeepingSettings` is a shared function on `LiveJobsStart`. It saves SessionInfo.txt and Cortex.xml from the common application-data System folder. If a session string is given, it writes that as the session file. It then runs `StartTests.Start(steps)`. In a Finally block it writes the saved bytes back, or deletes a file that did not exist before. `CaptureJobsStart` already borrows it through `LiveJobsStart.StartKeepingSettings`, which is an odd dependency between fixtures. `SetupFilesJobsStart`, `ViewJobsStart` and `CalibrationJobsStart` call `StartTests.Start` directly. Steps like SaveSystemSetup, CreateProfile, LoadCalibration, Post and Presentation can probably rewrite those files. That leaves the next start in a different state.

I'll move the helper into a small Friend module, `JobStarts`, so no fixture class owns it, and point all five fixtures at `JobStarts.StartKeepingSettings`. The body stays as it is: restoring in Finally means a failing start still puts the files back. Writing the session only when one is passed keeps the non-live callers from touching the session file up front. The capture fixture's doc comment about putting the settings file back can go, since this now applies to every fixture. Other fixtures that call `StartTests.Start` directly still need a look. A test should check that SessionInfo.txt and Cortex.xml are byte-identical after a fixture runs, and that each is absent afterwards if it was absent before.